The periodic device online refresh on the configuration screen can hang. When a keep-alive probe to a device cannot even start, the background refresh waits forever for that device. Online status then stops updating for every device, not just the failing one. I want each device to count as handled whether or not its probe starts, so one bad device cannot stall the cycle. The same file also has to build against the project's current shared libraries: stale namespace imports need to go, and cursor position must come from the common Win32 helper.

Each refresh cycle walks the device list and sends one keep-alive probe per device. Devices with host NICs go through `DiscoveryUnity.KeepAliveReachClient`, using the first address that answers a ping. Other devices go through `DiscoveryUnity.KeepAliveRefreshClient` with the source NIC's MAC address. Each probe takes a callback that increments `count[0]` and then marshals `RefreshDeviceOnline(data)` onto the UI dispatcher. After the loop, the timer thread blocks, polling every 2 s, until every device has been counted. With no devices it skips the wait.

That wait only ends if every probe that was issued calls back. A probe that cannot start never invokes its callback, so that device is never counted and the loop polls forever. The timer thread stays stuck, and no later refresh runs. The fix is to count the device at the point where the probe fails to start, because that is the only moment the code knows the callback will not arrive.

Both keep-alive calls need to report whether the probe actually started, so I'll branch on their result. When either returns false, I increment `count[0]` directly, and I'll leave a short comment saying why. This relies on the discovery methods returning a success flag. I need to confirm their signatures return bool and that false reliably means the callback will not fire. If a failed start could still call back, the device would be counted twice. One alternative is a timeout on the polling wait, but that would delay every cycle by the timeout and still leave the count wrong. Counting at the source keeps the total exact.

The branch where no NIC answers the ping already has its own else path. I won't touch that, apart from checking that it still counts the device as before. The devices whose probe does start keep their current behaviour: one increment from the callback, plus the UI refresh. A device whose probe fails to start does not get a `RefreshDeviceOnline` call in this cycle. That matches today's outcome for that device, minus the hang.

The rest is build upkeep across this assembly. Several imports no longer resolve or are unused: the messages, IPR select, MMC, LT4210, MCam and Multicast namespaces in this file. Other files in the assembly drop the rendering, service and enum imports. `Microsoft.Practices.Unity` becomes `Unity`, and one file imports `ExceptionMessageUnity` statically. Here, the drag code reads the cursor through `Win32Native.GetMousePosition()`. I'll switch it to `Win32Api.Win32GetCursorPos()` from `Lib.Common`, both in `ListBox_ItemPreviewMouseDown` and in the move handler. The 20-pixel drag threshold relies on both points coming from the same source. Still, I should check that the new helper returns screen coordinates with X and Y, as the old one did.

A test should pin down a few cases. A stubbed discovery call returning false for one device must let the wait loop finish, with every device counted exactly once. A device whose probe starts and calls back must also be counted once and trigger a UI refresh. An empty device list must still skip the wait. For the drag, a move of 20 pixels or less on both axes from mouse-down must not start the insertion, and a larger move on either axis must.